The tag-branch code has collected clutter that makes it harder to read and maintain. There is an unused `using` for the structure namespace. Locals are computed and never read: a spare list, a shoulder position, a host reference and id, and two bounding boxes. A redundant `ToList()` sits before `First()`, and an extra cast re-stores the same tag. Several names are misspelled or unclear, such as the `TegElement` property, `tet`, `tagRightLoco` and the `branchTab` window variable. I want this tidied with no change to how tags are found, placed, deleted or aligned, so the code reads cleanly for whoever edits it next.

Right now the distance method builds `pipeTagDataDistances` and declares a second list, `sortedpipeTagDataDistances`. That second list is created empty, overwritten by the sorted result and then returned. After the sampling loop, `distPoint.OrderBy(...)` is materialised with `ToList()` only to take `First()`. None of this changes the result. Returning the ordered list directly and calling `First()` on the ordered sequence gives the same value with less noise. The existing comment already says the loop always adds a sample, so `First()` behaves the same with or without the intermediate list.

The `ImaTag` helper has a property called `TegElement`, which is a misspelling of Tag. I'll rename it to `TagElement`. The rename has to reach every use: the initialiser that sets it to null, the assignment in the dependent-element loop, and the delete path that passes `tagInfo.TagElement.Id` to `doc.Delete`. If anything else in the project reads `TegElement`, it needs a look too, because the build will catch it. In the loop, `Element tag = independentTag as Element` is a pointless upcast. Assigning `independentTag` straight to the property keeps the same object and drops a local. The loop still compares `independentTag.Name` with `pipeTag.Name` exactly as before. I'm not touching that comparison or its null handling in this pass.

In the spot-dimension positioning method there are three dead locals: `leaderShoulderPositionXY`, `hostRef` and `hostId`. They sit near a "Nova pozicija" comment, but nothing reads them. The method keeps using `leaderEndPosition` and `leaderShoulderPosition`, so those stay. Removing `hostRef` also removes an unused `References[0]` access. In the tag generation loop, `genTagBox` is fetched and ignored, because `tagMoveDataGen` computes its own bounding box. Likewise `spotDimBoundRct` is unused before `MaxRightCoordFromElev`. Dropping these calls only removes bounding-box queries whose results were never used. The crop-handling comment and logic around them stay as they are.

For readability I'll rename `tagRightLoco` to `tagMove`, since the items are `TagMoveData`. I'll also rename `tet` to `tagBox` in `tagMoveDataGen`. The arithmetic doesn't change: the move is still `maxRightDirectionValue - RightDirection` along `view.RightDirection`, and the box's Max and Min are still dotted with the right direction. The `using Autodesk.Revit.DB.Structure` directive can go once I confirm no type from that namespace is referenced in the file. Elsewhere, the command that opens the window names it `branchTab`, which reads like a tab control. I'll rename that local to `tagBranchWindow` in every place it fills combo sources, offsets, the reverse checkbox and `ShowDialog`.

I considered leaving the misspelled property and only deleting dead code, to keep the surface smaller. But `ImaTag` is a public nested class, and a misspelled public name only spreads. Renaming now is cheap while the only callers I expect are in this feature. I'm deliberately not translating the Serbian identifiers such as `ImaTag` or `pozicija`. That would be a much wider rename with little benefit.

Since behaviour should be identical, the check is about equivalence. The distance method should still return entries sorted ascending by `ShortestDistance`, with each pipe's closest sample chosen. A pipe that already has a tag of the selected type should still be reported and deleted before a new one is placed. After alignment, each tag's right edge should land on the computed maximum. A short manual run in Revit on an elevation with several branches, with and without existing tags, should show the same placement as before.